When registering an exit routine makes the exit-function list grow and the larger growth fails for lack of memory, the fallback growth reserves less memory than the slots it then records as available. Later registrations can write past the block and corrupt memory. The fallback should reserve room for every slot it adds.

In the fallback path the code calls Marshal.ReAllocHGlobal on the list starting at begin, with a new size of the current slot count (read from __pexit_list_size) times 4 plus 8 bytes. It then rebases end and begin onto the new block and raises *__pexit_list_size by 4u. The count grows by four slots, and the byte size grows too: counting each slot as 4 bytes, as the multiplier does, the block needs 16 extra bytes, not 8. So the last two slots that the count reports lie outside the allocation. I'll change the constant to 16 so the bytes match the slots recorded. I'll keep the 4-byte-per-slot scaling as the existing code has it, though the slot type is a function pointer, so the sizing on 64-bit builds probably needs a separate look.

A test should make the first, larger growth fail so that this fallback runs. Then it should register enough exit functions to fill all four new slots, and check that each one runs at exit and that nothing nearby is overwritten.